Characters do not move the distance they are asked to. A position change of a few pixels sends a character much further than requested, and the knockback code only works because it doubles its values to make up for this. A knocked-down character should show every frame of its fall. A projectile that touches a wall should be destroyed unless it is flying away from that wall. I want these behaviours fixed and covered by tests so movement, knockback and projectiles stay predictable.

In the collision manager, the per-pixel loop behind ChangeCharacterPositionX adds the loop index to PlayerPositionX on each step instead of one pixel. The first step moves nothing and each later step moves more than the one before, so the total grows much faster than the request. The knockback helper hides this. A comment there says a change of 2 moves 0 then 1 pixel, and the helper calls ChangeCharacterPositionX and ChangeCharacterPositionY with 2 * x and 2 * y. I will make each step move exactly one pixel rather than add more compensation. Then the knockback helper can pass x and y through unchanged. The Y path probably has the same index bug and needs the same fix. The existing knockback test expects the defender to end on tile X 2 after hitting the left wall, and it has to keep passing once the doubling is gone.

destroyProjectile has a branch that ends with a bare return false. A projectile next to wall tiles that reaches that return false is not destroyed. It should return whether the tile below, right or left of it is wall, as the other branches do. The knocked-down frame problem probably lives in the animation code, which I still need to look at.

The tests should pin down several cases. Whole-pixel moves of -5 and -3 must land exactly there. Fractional moves of -2.4 and 2.4 must end 2.4 away, since float moves go in steps of 0.4. A knocked-down defender must show frames 0, 1 and 2 over twenty steps. The map border is two tiles of wall, so a projectile at tile (10, 2) moving Down must survive, while the same tile moving Up and tile (2, 2) moving DownLeft must be destroyed.